When two copies of the same record are open, saving the older copy silently deletes rows that the newer copy added in the meantime. For example, a client form is opened, a popup loads the same client, adds a loyalty card and saves, and then the form is saved. The new card is gone. The cause is that saving a list that was read makes the stored rows exactly match that list. A save should only take out rows that this copy actually held or saved itself. Removing, changing and adding items through a list must keep working.

Today `_ListasCargadas` remembers only the names of the lists that were read on each object. When `Guardar` reaches a list that was read, or one that belongs to a new entity, it saves each child with the owner's FK. It then selects every child row whose `ColumnaFKHijo` points at the owner and unlinks, through `Desvincular`, any row whose key is not in the in-memory list. That makes the table mirror the list exactly, whichever copy of the owner does the saving.

That is the cause of the lost card. The form's copy was read before the popup saved, so its `Fidelizaciones` list never contained the new row. When the form is saved, the row is not in `claves`, so it counts as "quitado". The code cannot tell "the user removed this" apart from "this copy never knew about it".

The fix is to remember, per object and per list, the keys the list held. I'm changing `_ListasCargadas` to map each list name to a `HashSet<long>` of keys. `MarcarLista` will return that set, creating an empty one if needed. `ListaCargada` keeps its meaning by checking only whether the name is present. `AsignarLista` clears the set and fills it with the keys of the items it loaded. It needs `MapeoDe`, which is an instance member, so it can no longer be static. In the save path, a row is taken out only when it is missing from the list and also among the known keys. After the save, the keys just saved are added to the known set. Because of that, an item added and saved through this copy can later be removed through it.

I considered other ways the code suggests. One is comparing the owner against a fresh read, and another is some version stamp on the owner. Both need more than this layer has, and neither answers the real question of which rows this copy has seen. A per-list set of keys sits next to the flag that already exists and costs almost nothing.

Edge cases. A new entity's list gets an empty known set, so nothing is removed, and there are no old rows anyway. After that save the list counts as read and holds its own keys, which matches what it contains. Reloading a list resets the set, so a stale copy that is read again sees the newer rows. Removing an item that was read still works, because its key is known. I also update the `Guardar` summary to say that rows the list never held stay.

The tests should cover two things. First, the scenario from the task: open two copies of a retail client, add a `FidelizacionCliente` through the second and save it, then save the first. Two fidelizaciones must remain. Second, addresses must still save when changed, added or removed on a saved client, for both a wholesale client's `DatosEmpresa.Direcciones` and a retail client's `Direcciones`. In one test, change one address and add another, save, and check the order is "Mercedes", "Colonia". Then remove the first and check that only "Colonia" is left. The facade's save methods for these clients are also getting explicit saves of the addresses and `DatosEmpresa`. That work probably needs a look alongside this, since those nested lists go through the same path.